Our UI test helper for modal windows answers message boxes only when they open directly from the action. When a dialog's handler opens a message box, tests must wrap that click in a second nested helper call. A single call should answer those boxes too and report their text.

Today `Modal` polls with a timer. A message box gets `DialogResult.OK`, with its text collected into `messages`. Any other modal form goes straight to `onDialog`, or is closed if there is none, and both happen inside the tick handler itself. So when `onDialog` clicks a button that raises a message box, the handler is still busy, and that box is probably never reached by this call's timer. The add-node test works around this by calling `Modal` again inside its dialog callback, just to catch the refusal text for "a*b".

I want to post the work with `f.BeginInvoke` so the tick returns at once. Then `onDialog` runs from the message loop, and later ticks can see and answer any box it opens, collecting the text into the same list. The `Close()` fallback goes through the same posted path for consistency. I still need to check that a later tick cannot hand the same form to `onDialog` a second time before the posted call runs. The test should take the refusal messages from the outer `Menu` result, which probably passes along what `Modal` returns. It should also assert that the text is there without any nested call.